Loading the title icon on forms such as the golongan screen leaves the source PNG file locked and leaks GDI image handles, even more so if the icon is reapplied. The icon file should be released after loading, and any previous title image should be freed.

Right now the title setup calls Image.FromFile on icon_golongan.png and passes the result straight into a new 48×48 Bitmap assigned to lblTitle.Image. The image from FromFile is never disposed. GDI+ keeps the file open for as long as that image lives, so the icon stays locked and its handle leaks. If this setup runs more than once, the earlier lblTitle.Image is also replaced without being freed. The same one-liner appears on many other forms, and they all need the same treatment.

I'll open the source in a using block and build the resized Bitmap from it. The Bitmap copies the pixels, so disposing the source afterward is fine. Before assigning, I hold on to the old label image and dispose it only after the new one is set, so the label never points at a disposed image. I'm keeping the File.Exists guard and the empty catch, so a missing or unreadable icon still leaves the title as text only. A test should check that the PNG can be overwritten while the form is open, and that re-running the setup does not make GDI handles grow.